The legacy material and load records name their archive parameter with the single letter `a` in every Deserialize override, including ConcreteMaterial. It reads poorly, especially where read order matters. Rename it to something descriptive across all of them, consistently, without altering what gets read or in what order.

ConcreteMaterial.Deserialize takes an Archive named `a`. It calls base.Deserialize and then reads, in file order, YoungModulus, CompressiveStrength, Label, PoissonRatio, UnitWeight and the raw IsPrecast byte. The comments already warn that this order is not declaration order. With a one-letter name, the sequence of reads is harder to scan. The same pattern repeats in the sibling record classes, so I am renaming the parameter to `archive` everywhere, not fixing one file. In the few places with a throwaway local `num` that feeds an enum cast, I give it a meaningful name too.

This is purely a rename. Every read stays the same call, in the same position and order. The byte stays a byte, and any missing range checks stay as they are. A parameter rename in an override does not affect callers unless something passes the argument by name, which probably nothing does, but a quick search is worth it. A round-trip test that deserializes a known record and checks each field value would confirm that nothing moved.